During floor calibration, when the foot is not detected, the "Foot not detected" message can be immediately replaced by distance advice such as "Step forward" or "Step backwards". That advice comes from an untracked position and misleads the user. An undetected foot should show only the detection warning.

In the near phase, the check that sets the "Foot not detected" panel in magenta and resets countStand to 20 is followed by a separate if on Foot_Pos.z > 210, not an else-if. Both can run in the same frame, so the z-distance chain can also run. It may then reset frames1 and overwrite the panel with "Step forward", all from a position that is probably zero or stale. The far phase looks the same: its Foot_Pos.z < 270 check is a fresh if after a preceding block, probably the same kind of detection check. On an untracked foot it can clear frames2 and show "Step backwards".

The smallest fix is to make each distance check an else-if off the detection branch. Then the existing chain, whose last else-if passes within range, only runs once the foot is tracked. I'll also update the comment. Wrapping every distance check in a separate tracked flag would work too, but it duplicates the condition the chain already has.

A test should pin down that with no foot, only the detection message appears and frames1 and frames2 are not reset. With a tracked foot, the same distance feedback as before should still appear.